The HTTP helper code in the DalviTec namespace produces compiler warnings and has small bits of noise that make it harder to read than it needs to be. It has redundant parentheses around the timeout values, an exception variable in one catch block that is never used, and temporary locals that are assigned only to be returned on the next line. The same kind of clutter appears in a couple of nearby helpers. I'd like these cleaned up so the build is quieter and the methods read directly. Behaviour, timeouts, headers and return values must stay exactly the same.

Each HttpClient-based request method in this class builds a fresh HttpClient, sets its Timeout to TimeSpan.FromMinutes(30) wrapped in extra parentheses, and sets the base address from the svrPath config entry and a bearer Authorization header. The stream-returning method returns GetStreamAsync(apiName).Result and catches Exception as ex. That catch only returns null and never uses ex, so the compiler warns about an unused variable. The Flurl-based post method stores the ReceiveString().Result chain in resultJson and returns it on the next line. None of this is wrong. It is noise, and the unused variable adds a warning to every build.

The fix is purely mechanical. I drop the parentheses around the timeout in all four places. I turn the unused-variable catch into catch (Exception) so it still swallows everything and returns null. I return the Flurl chain directly. I could have used a bare catch in the stream method, but catch (Exception) keeps it visually consistent with its neighbours, which still name ex. I'm leaving those alone because they presumably use the variable, and I haven't confirmed otherwise. I'm also not tackling the larger smell of creating a new HttpClient per call, or blocking on .Result. Those change lifetime and threading behaviour and belong in a separate piece of work.

The same tidy-up applies in the Domain helpers. One inlines a TxtToJson.GetJson<retMsg>(rt) result that was held in a message local. The other drops an explicit (int) cast in a byte product loop. Removing the cast is behaviour-neutral: byte plus int already promotes to int, so i *= (b + 1) computes the same value. The one edge worth a glance is that the returned value, and where an exception would surface, are identical with or without the local. In the Flurl method the .Result call still sits inside the try, so failures still reach the same catch.

Since nothing observable changes, no new test is strictly needed. If there are existing tests around these helpers, they should still pass unchanged. A useful pin would be that the stream method still returns null when the request fails, and that the post helper returns the raw response string.